Reading an item from a list by position with the `objectValue` extension on `List<T>` throws `NotImplementedException`, so any caller crashes. It should return the item at that index. When the list is null or the index falls outside it, it should return the type's default value rather than throw.

Right now `ListConvert.objectValue<T>` is only a stub that throws. Any code that reads list elements through it fails. The file also pulls in a long block of usings: UnityEngine, FairyGUI, DOTween, ClockStone and the notification center. None of these are needed for one list accessor, so I can drop them and keep only System.Collections.Generic.

The point of this helper is to be the lenient counterpart of the indexer. It matches the dictionary `objectValue`, which returns `default(V)` for a null dictionary or a missing key. So I guard the same way: a null list, a negative index, and an index equal to or past `Count` all give `default(T)`. I don't throw or clamp. A test should pin down several cases. A valid index returns the element. Index -1 returns default. Index `Count` returns default. A null list returns default. For reference types the default is null, which callers probably already expect.